The layer manager window breaks in two ways. First, when it has no explicit size, for example when docked or sized to its content, the two data columns keep a fixed width and a tall window is never treated as vertical. Second, a saved view or related table whose name is not a valid WPF element name, such as one with spaces, a hyphen or a leading digit, causes an error when the view list or a relation section is built. Layout should follow the real on-screen size, and any view or table name should work.

The orientation property IsVerticalWindow reads Width and Height, and the resize code reads Width. In WPF these are the requested sizes, not the rendered ones. When nothing sets them they are NaN, and every comparison with NaN is false. So Height > Width never holds, and the window is never seen as vertical. Width > 35 also fails, so GridColumnWidth falls back to 35 however wide the window really is. Even when Width is set, it can differ from what the layout gives the window. ActualWidth and ActualHeight hold the rendered size, which is what the column split and the orientation test need. Before the first layout pass they are 0. That lands in the same 35 fallback and reads as horizontal, which is a reasonable default. The comment that WindowOrientationChanged must run before IsVerticalWindow is read still holds, because the getter still overwrites the cached _isVerticalWindow.

The second problem is how the code names elements. FrameworkElement.Name only accepts identifier-like strings, and setting anything else throws. The view list puts each view's name into ListBoxItem.Name so UpdateRhinoCollDataGrid can apply the view later. A view called "Plan View" or "2nd floor" breaks that. The relation expander builds names from relatedTable.Name through NameParserExt.WriteName, so a table name with a space fails the same way. Other windows do the same with table and check-item names.

For the views, I want to carry the name as data, not as an identifier, and ListBoxItem.Tag is the natural place. UpdateRhinoCollDataGrid reads it back with "as string" and keeps its IsNullOrWhiteSpace guard, so an item without a tag still returns early. The code that restores the selection compares items with Equals on the tags rather than comparing Name, which also copes with a null tag. I am not cleaning up the names before storing them. That would lose information, and two different view names could end up as the same cleaned name, so the lookup could pick the wrong view.

For the relation buttons and text boxes, only the index in the name seems to matter. The comment in the table list window says Button_Click decodes the index from the item name. So I keep WriteName with the index and TypeEnum.Table and replace the table name with a fixed prefix: "Button" for the buttons and "TextBox" for the text boxes. A side effect is that each button and its text box in a row no longer share one name. The same fix goes into the other windows that build names from table or check-item names, using "ListBoxItem". I still need to check every place that parses these names back and make sure none of them expects the table name inside. Probably they use only the index, but I have not confirmed it.

On edge cases: ActualWidth at exactly 35 still gives 35, and below that the fallback applies. If two views have the same name, the selection restore picks the first matching one, as the old name comparison did. Names now never come from user text, so no table name can make WriteName produce an invalid identifier.

A test should open the window with no explicit Width or Height, resize it, and check that GridColumnWidth equals (ActualWidth − 35) / 2 and that IsVerticalWindow turns true once the window is taller than wide. A second test should create views named with spaces, a hyphen and a leading digit, select each one, and confirm the right view is applied and the selection survives a rebuild of the list. A third should open the relation expander for a table whose name contains a space and check that clicking a relation button still finds the right row index.